The conversion layer between the CAD side and the analysis engine no longer fits either side. The engine now lives in the MC namespace, with its own shape, bar, point and material types. The DalbeTec material classes now expose renamed properties such as Name, Fc, Xratio and Items. The bridge still targets the old Calculation types and the old lowercase fields, so it cannot build. A user-defined curve that repeats a strain value also cannot be converted at all. Drawings and every material kind need to convert into MC inputs again, with each value landing in the right field, so sections can be analysed.

Today each Convert overload builds a Calculation type, such as Calculation.ShapeInput, Calculation.BarInput or Calculation.ConfinedConcreteRectangular, and copies values by reading lowercase fields off the DalbeTec material objects: bc, esu, fc, name, chart and so on. Shape vertices become Calculation.Point2d. Both sides have moved. The engine now exposes MC.ShapeInput, MC.BarInput, MC.TPoint and MC versions of every material type. The material classes expose PascalCase properties, and many of them have new names rather than just new casing. That leaves the bridge broken on both ends.

The target side is simple. I keep the field names on the engine types (bc, hc, rox, coreDia, s, esp, strainStress and so on) and swap the namespace to MC throughout. Point2d becomes TPoint, still built from the vertex X and Y in the original order, so the outline's winding is kept. The shape and bar copies keep their existing field-for-field assignments.

The source side needs care, because several names are not obvious. For rectangular confined concrete, hc comes from Dc, rox and roy come from Xratio and Yratio, s_clr from Sclear, and inputCoefficient from InputKe. For circular confined concrete, coreDia comes from CreDia and s from Ss. Prestressing and API steel read esu from Utms. Mild steel pulls eh, esu, esy, fu and fy from StrainHardeningStrain, UltimateTensileStrain, YieldStrain, UltimateTensileStress and YieldStress, and materialType from Steel. Bilinear steel uses UltimateStrain, UltimateStress, YieldStress and Modulus. Unconfined concrete reads esp, fc and ft from Css, Ccs and Cts.

Those last three are easy to cross, so the test should check each value separately rather than just confirm the code compiles. The detailedConfinemnt flag now comes from Simple, using the same "== true" pattern as before, so a null source still yields false. The naming pairs oddly, and the intended meaning of Simple probably deserves a look. The prestressing type string keeps its pooled prefix and now appends Type.ToString().

The user-defined curve is where behaviour changes. The old code filled a Dictionary keyed by strain, and Dictionary.Add throws on a repeated strain. The MC.UserDefined.strainStress field is now a list of key-value pairs. I read matOld.Items and append a pair of Strain and Stress for each point, in chart order. That drops the repeated-strain failure and keeps the points in order, so indexing by position means something. I remove the comment that warned about the throw.

Other code has to follow. The main form switches its usings to MC and drops the Calculation, MCGEO and math namespaces. It moves to the renamed material-form members such as Open, Materials and Name, and probably other renames elsewhere. A test should build one of each material kind with distinct values and assert that every engine field lands correctly. It should cover Simple mapping to detailedConfinemnt, transType passing through, mild steel barSize and materialType, and the third user-defined pair being (0.01, 60). It should then feed converted shapes, bars and materials into the engine to show they run end to end.